The helper that builds a character from its placeholder prefab is private to one test class. Other tests, such as the world tests that now use the teams in data/, need real prefab characters too. Building one should be a shared test-environment helper rather than copied per class.

Today one test class has a private Character(prefabName) that loads the prefab through ResourceManager.LoadAsset with AssetBundleHint.Characters, instantiates it with Object.Instantiate, and returns its CharacterStats. It deliberately avoids ResourceManager.InstantiateObject, because with no level root loaded that call would leave the object in the inactive temporary container. The world tests build bare GameObjects with a Faction and set the team by hand, and they are moving to the data/ teams, where real prefabs would probably serve better. I'll move the helper into TestEnvironment as a public static method and keep the explanation with it as a doc comment.

The shared version should return the GameObject, not CharacterStats. Callers then take whatever component they need, such as Faction in the world tests and CharacterStats in the combat test. That test changes to TestEnvironment.Character("player").GetComponent<CharacterStats>(), with a second line for the target. A test should confirm the instantiated character is active and keeps its components.